In the two StoreTo overloads, one taking a file name and one taking an XmlDocument, the local stream is named with the single letter V. That tells a reader nothing about what it holds. Rename it to something descriptive so the serialization helpers are easier to read and maintain. Behaviour must not change at all.

Both overloads create a temporary stream and hand it to the stream-based StoreTo. The file overload opens a FileStream in Create mode. The XmlDocument overload fills a MemoryStream, seeks back to the start, clears the node with RemoveAll and then loads from the stream. Each one closes the stream and calls TObjectHelper.Free on it in a finally block. The trouble is only the name V, which hides what the variable is. I'll call it Stream. It is still typed as System.IO.Stream, and since every use of the type is written fully qualified, the local name should not clash with the type in these members. Only these two methods in this file change, so I don't need to touch any other code.

This is a pure rename. The seek-before-load order, the RemoveAll call and the close-then-free cleanup all stay exactly as they are, and so do the comments about rewinding and clearing. Any existing tests for writing to a file and loading into an XmlDocument should pass without edits. The one thing worth pinning down in a test is that the XmlDocument overload still ends up with only the freshly serialized content.